After a level-up, the UI controller's isLevelUp flag stays true for the rest of the session because nothing clears it when the level-up state ends. UI behaviour that depends on that flag then acts as if a level-up were still under way. The flag should reset once the level-up state is left.

UIController subscribes to UIEventController.OnLevelUp and presumably sets isLevelUp there; the handler ends by writing the new level into newLevelTextReward. No code path in this class turns the flag back off. UIEventController.OnLevelUpStateExit is probably raised by the level-up state or another file, and that needs a look. My plan is to add a handler for it that sets isLevelUp to false. I subscribe to it next to OnXPAdd and OnLevelUp and unsubscribe in the matching teardown block, so the pairing stays balanced and no stale delegate remains after the controller goes away. I prefer this to resetting the flag inside some reward-closing method here, because the state exit is the actual end of a level-up and covers every way of leaving it.

A test should raise OnLevelUp, then OnLevelUpStateExit, and check that isLevelUp is false. It should also check that a second level-up sets the flag again.